No test today checks what the judge ranking screen does when the border popup answer is empty, meaning it lists no borders. Tapping the border check on the bonus tab should still open the popup at its middle size with its close button, and a test should guard this so the case does not break unnoticed.

The JudgeTests already drive the game through Route.AtMyPage and Route.FromMyPage, tapping through the judge, menu and ranking screens and dumping the view tree. What I'm missing is coverage of the border check when the server hands back "{}" for judge_vote_ranking_border_popup_api.php. The popup size probably depends on how many borders the answer holds, so an empty answer is a boundary worth fixing in place. I expect it to still open and use the middle background, not fail or pick the small variant.

The simplest way is the existing fixture hook: AtMyPage takes a callback on the data directory, and I write the empty JSON file there rather than building a new stub path. The tap sequence copies the other ranking tests, switches to RankingBonusTabOff, taps BorderCheckButton, waits, and takes the tree. The assertion pins down the background texture bg_judge_ranking_check_bonus_border_popup_middle.png. The comment mentions the close button, but I only assert the texture. A second Contains check for the close button is worth adding once I confirm what that node is called in the tree.